The control-building helpers that put block choices into the group box use an unprofessional local name, "butt", for the radio buttons and check boxes they create. They also declare the graphics object and the measured label size in a clumsy two-step way, with an empty SizeF that is overwritten at once and an underscore-prefixed local. The same pattern is copied in another part of the project. The code should read cleanly and use descriptive names that say what each control is. The layout, captions and event wiring must stay exactly as they are now.

MakeRadioButton and MakeCheckBox both build a control, measure the caption with a Graphics from ButtonBox.CreateGraphics, set the height from that measurement, dispose the Graphics, then set AutoSize, location, name, size, tab index and checked state before adding the control to ButtonBox. The radio version also hooks BlockButton_Click. All of that works. The problem is readability. The local is called "butt" in both helpers, even for a CheckBox. Graphics is declared and then assigned on a separate line. _labelSize is created as a new SizeF and then immediately replaced by the MeasureString result.

The fix is a rename plus collapsing the declarations. I'll call the RadioButton "radio" and the CheckBox "box" so each name matches its type. The Graphics and the SizeF (as labelSize, without the underscore that suggests a field) get initialised where they are declared. I'm deliberately not touching the logic, even though some of it looks odd. Text is assigned twice. Height is set from the measurement and then Size is forced to 66 by 17 with AutoSize on. The 1.3 multiplier and the 495 width limit are magic numbers. Changing any of those could move controls on screen, and this is meant to be a no-behaviour change. I'm also leaving the Graphics disposal as an explicit Dispose call rather than switching to a using block, to keep the change purely cosmetic.

Another file in the project has an almost identical radio-button helper with the same "butt" and _labelSize pattern. It has to get the same renames so the two stay consistent. It carries aligned trailing comments on most lines, so the rename there needs the column padding adjusted. The comments themselves stay. I should probably grep for any other leftover "butt" locals while I'm at it.

Edge cases are limited because nothing functional moves. Block can be null in MakeRadioButton, where the caption falls back to name, and that conditional stays as it is. MakeCheckBox still dereferences block.LongName directly, as it does now. The control's Name is still the caption, which matters if other code looks controls up by name.

For testing, the thing to pin down is that PopulateBlockList produces identical controls before and after. Each control should keep the same count, order, Text, Name, Location, TabIndex and Checked state. Every radio button should still raise BlockButton_Click. A quick visual check of the group box would confirm the layout hasn't shifted.